The procedural mesh-building code is hard to read because of cryptic or misspelled local names. In the side-wall loop, the "outward" direction vector is named `outard` and is built over two statements. In the box-building routine, the half-size is called `sx`, which looks like an x-scale. As part of a wider naming cleanup across the world-generation code, these names should say what they mean. Behaviour and generated geometry must stay exactly the same.

In the wall loop, each quad takes the midpoint of corners `_v[i0]` and `_v[i3]`. It builds an axis point `(0, (st[r].yLo + st[r].yHi) * .5f, mid.z)` into a variable spelled `outard`. It then reassigns `outard` to `mid` minus that point and passes it as the facing hint to both `Tri` calls. The math is fine, but the misspelling and the two-step reassignment make it read like a typo or a bug. I'll fold it into one expression, `outward = mid - new Vector3(...)`. It has the same operands in the same order, so the vector handed to `Tri` is bit-for-bit identical. The winding orders (i0,i2,i1 and i1,i2,i3) stay as they are.

In the box routine, `sx = size / 2f` is applied uniformly to `d`, `right` and `up`. The name suggests an x-only scale, so I'll call it `half`. Neighbouring files are getting the same treatment (`W` to `WaterH`, `km` to `path`, `lockedZ` to `locked`, `a2` to `animal`). This file just follows that pattern. These are purely local renames, so nothing outside this method depends on them. I'll still check that no other `sx` or `outward` in the same scope collides. A snapshot test should pin the output: vertex positions, UVs and triangle indices for a sample wall strip and a box with and without `rot` should match before and after the change.